The activity log search is implemented twice, in the standalone activity log window and in the node's main window. Each copy does its own trimming and case-insensitive matching for both full refreshes and live-appended lines. The two windows and both paths should share one filter so they cannot drift apart and always show the same entries for the same query.

Today `Refresh` in the activity log window trims `SearchText.Text` and filters `_activity.Entries` by whether `entry.Format()` contains the query, ignoring case. The dispatcher callback for a newly appended entry repeats that test inline. The other window's `RefreshActivity` and its append handler carry a third and fourth copy. The comments already say the append filter must match a full refresh. That only holds if nobody edits one copy without the others.

I'll give `NodeActivityLogService` a static predicate that takes an entry and the raw query text, plus an instance search over its entry snapshot built on that predicate. Both windows then pass `SearchText.Text` straight through. The edge cases to keep are a null or whitespace query matching everything, and surrounding whitespace being trimmed before matching. A test should cover those, plus a match inside the formatted level or source text.